In the main form, the handler that contributes the "Archivauswahl" setting names its dictionary parameter `obj`, which says nothing about what it holds. The parameter should have a descriptive name so the registration code reads clearly. Behaviour must stay exactly as it is.

Generator_QueringSettingsItems receives a Dictionary<string, ISettingsItem> called obj. It builds a RelaySettingsItem for "Archivauswahl", using the type name of barCheckItemArchivAktiv and the AuftragFilterCombobox.ShowAlleAufträge getter. It then adds that item under a fixed GUID key. The name obj hides the fact that this is the collection of settings items being gathered. I'll rename it to settingsItems, in the signature and at the single Add call.

This is a pure rename of a local parameter. Callers and the event subscription bind by delegate signature, not parameter name, so nothing else should need to change. The GUID key, the comment about duplicate keys throwing, and the item construction all stay untouched. I'm leaving the misspelled "Quering" in the method name alone, because it probably matches an event name elsewhere. No new test is needed; the existing build and any settings round-trip coverage suffice.